In the SVG editor tree panel, the displayed row selection does not follow the model. When an item drops out of the model's selection, its row stays highlighted. The tree should show exactly the items that are selected in the model. Otherwise stale highlights mislead the user about what is selected.

HandleSelection walks the InteractiveTreeStore in its recursive visiting order and keeps a row index that advances only for entries that have an Item. When an item's UniqueId is in selectedIds, it calls SelectRow(i). Nothing ever clears a row. So a row selected by an earlier call stays selected after the model stops selecting it, and the tree's selection only grows over time. The doc comment even says so: rows are only added and none are deselected.

The smallest fix is an else branch in the same loop that calls UnselectRow(i) for items not in selectedIds. I prefer this to clearing the whole selection first and then reselecting. That would touch every selected row on each sync and may fire extra selection-changed events. The index assumption is unchanged: this still only lines up if the visiting order matches the displayed order. I'll update the doc comment to say unselected rows are deselected. A test should select two items, then sync with only one selected, and check that the other row is no longer selected.